The networking class that handles TCP/UDP receive, send, error callbacks and handler registration is hard to read and review. Almost every branch first stores its condition in a throwaway local such as `flag`, `flag2` or `flag7`, then tests that local on the next line. This doubles the length of simple checks and hides what each branch actually tests. The conditions should read directly at the point of use throughout the class, with no change at all to behaviour, evaluation order or any observable output.

Right now nearly every decision in this class goes through a named boolean local that is used exactly once. Examples are `bool flag = !졀(); if (flag)` in `TryReceive`, `bool flag3 = now > minValue; if (flag3)` in the UDP receive loop, and `bool flag = end < 0; if (flag)` in `Checksum`. In `Send`, `SendRaw`, `Toc_login_ping`, `GetPingTime`, the two ping getters and the handler registration and unregistration loops, the same pattern appears many times, often nested three or four levels deep. None of these locals is read again, so they add lines and a second name for every condition without carrying any information.

The fix is purely mechanical: I put each condition straight into its `if`. I only touch locals that are assigned once and read once right after. Where a boolean is genuinely stateful I leave it alone. `flag2` in `Send` is set inside the loop when an existing callback entry is updated and tested afterwards, and `isObsolete` and `registered` in the registration loop are accumulators. These keep their names. The `result` variables that carry the return value out of if/else chains also stay as they are. Collapsing those into early returns would be a larger structural change than I want here, and it would make the result harder to compare against the current behaviour.

The thing to watch is evaluation order and side effects, because several of these conditions are method calls, not plain comparisons. `졀()`, `젲종.졶()`, `젲종.졶(out length)`, `젲종.Send(array)`, the hook call `global::졶.졏.졶(HookType.…)` and the decode call `졶(젲져, length, out name, out proto)` must each still run exactly once and at the same point. Inlining keeps that, because each local is evaluated right before its `if` and nowhere else. The one case that needs care is in `TryReceive`, where `bool flag7 = 젲종 == null; if (!flag7 && 젲종.졶(out length))` becomes `젲종 != null && 젲종.졶(out length)`. That is the same short-circuit, so the out call still only happens when the field is non-null. In `GetPingTime` I inline `ping.isDone` the same way. It is a property read, evaluated once, just as before.

Compound conditions keep their exact operators and operands. These include the time-range check `now < 0f || now > 2.592E+06f`, the receive length check `received < 12 || received > array.Length - 2`, the drift check in `Toc_login_ping` and the `> 480` clamp. I copy them verbatim rather than rewriting them, so no bound shifts. The CRC comparison `receivedCrc == computedCrc` stays a direct equality that feeds `result`.

Nothing outside this class should need to change. All the edited members keep their signatures, and only method bodies are involved. The unclear names, such as the 졶 overloads and the 젲-prefixed fields, stay as they are. Renaming them is a separate job and would spread into callers.

A test should pin down that behaviour is unchanged at the branch points that are easiest to check. `Checksum` with the default `end` of -1 should equal `Checksum` with an explicit `data.Length`. `GetPingTime` with a null ping should return `last` unchanged. `Send` with a callback for a name that is already registered should overwrite that entry's sid and callback, not add a second entry. The error dispatcher should clear and then call only the callback whose sid matches. Registering the same target twice should not duplicate handlers, and unregistering should remove only that target's entries. These cover the places where I inlined conditions around mutable state.